Several XML-loading spots wrap the attribute's Value, which is already a string, in Convert.ToString before handing it to Enum.Parse. The call adds nothing and clutters the parsing code. Please drop these needless conversions so the parsing reads plainly, with parsing behaviour unchanged.

In this loader, m_ErrorConvertBehavior and _MissingValueBehavior are read by passing Convert.ToString(node.Attributes[...].Value) to Enum.Parse with ignoreCase true. XmlAttribute.Value is already a string, so Convert.ToString(string) just hands the same reference back. It is a no-op. The same pattern shows up in the other loaders, for names, abbreviations, the date format and the value comparison method, so I'm clearing it out everywhere together.

Behaviour should not move. A missing attribute still throws NullReferenceException when .Value is accessed on the null indexer result, because that access comes before any conversion. A null Value would now reach Enum.Parse directly and make it throw ArgumentNullException. The old path would have passed null through unchanged, which Enum.Parse also rejects, so parsing still fails either way. The existing null check on the missing-value attribute stays as it is. A test should pin down that mixed-case enum names still parse and that unknown names still throw.